The delay picker on the configuration forms misbehaves. Any time with zero minutes and under three seconds snaps back to 00:00:03, so a delay of 01:00:00 or 01:00:02 cannot be kept. The three-second floor should apply only when hour and minute are both zero.

Separately, exporting Parameter.cfg to a folder crashes the tool when the copy fails, for example on a missing source file or an unwritable target. The user should get a message instead.

In dtpDelay_ValueChanged the floor check looks only at Minute == 0 and Second < 3 and never at the hour. So 01:00:00 satisfies it and is reset to 00:00:03, which throws away an hour-long delay. Adding Hour == 0 to the condition fixes it, and the reset itself stays as it is. Assigning Value raises the handler again, but 00:00:03 no longer passes the test, so there is no loop. The other form has the same handler with the same single-field check, so it needs the same fix, along with its summary comment, which currently describes the wrong behaviour. A test should set 01:00:02, or 01:00:00 with the delay checkbox cleared, and read it back unchanged, while 00:00:01 still becomes 00:00:03.

The export handler calls File.Copy on the relative "Parameter.cfg" with overwrite on and has no guard, so any IO or permission exception escapes the click. I plan to wrap the copy and the success MessageBox in a try block and show ex.Message in the catch. The success text then appears only when the copy actually succeeded. Catching broadly is acceptable here because the only job is to report the problem. The other form's copy handler needs the identical treatment.